A saved device entry whose ID is too short to contain a Bluetooth address should not break or linger in the configuration when the device manager starts. Such a stale entry should be dropped while the valid device is still loaded and migrated, so startup stays reliable.

The existing test builds a configuration holding one older WinBLE entry with the Technogym service and a Power attribute. It registers a matching PnP entity, constructs dravivioDeviceMainManager, and expects config.Devices.Single() to be a WinBleDeviceInfo. The manager's loading path probably derives an address from the tail of the device ID. An ID like "C8FD19" cannot supply one, so today it would probably throw or leave a broken entry behind. Where exactly that parsing happens still needs a look. I want a length check there that removes the entry, rather than catching an exception later.

I am adding the short entry to this same test, next to the valid one. That way Single() pins two things: the bad entry is removed, and the good entry is still converted. The test also shows that one bad entry does not stop the others from loading.